The message dialog runs its button loop through UnityScript and Boo runtime helpers, which makes it harder to read and tie to those libraries. I want plain C# here, like the other GUI windows, with the dialog behaving exactly as it does now.

Right now the button row in GUIMessage gets an enumerator from UnityRuntimeServices.GetEnumerator over buttons. It coerces each element to string with RuntimeServices.Coerce. After SendMessage("MessageCallback", text) it calls UnityRuntimeServices.Update on the enumerator and then Close(). That Update call only writes the same value back, so it changes nothing. The Coerce is a checked cast in practice. A foreach with string as the loop variable gives the same iteration and the same per-element cast, and lets me drop the UnityScript.Lang and Boo.Lang.Runtime usings from this file.

One edge case: if buttons ever holds something that is not a string, Coerce might have converted it, while foreach will throw. Probably everything put there is a string, but I should check where buttons gets filled. The click behaviour stays the same. The button's text still goes to MessageCallback, then the window closes, and the loop keeps going as before because nothing breaks out of it. GUIWindow, GUIMakeup and GUIMorph get the same cleanup, though GUIMorph keeps Boo.Lang.Runtime for RuntimeServices.op_Member. A test should confirm that each label still draws in order and that a click sends that exact text before the window closes.